The extended-API control panels use vague local names such as `ctr`, `num` and `hr`, and several compare camera return codes against a bare `1`. This makes the handlers hard to read and review. Give values names that say what they hold. Compare results against the named success code.

In the exposure handler, the text box value is parsed into a local called `ctr`, a name that suggests a counter. It then goes to `mCamera.setExposure` and, if the call returns success, into `mExposureTime`. This handler already compares against `BGAPI.BGAPI_RetCode.SUCCESS`, so all it needs is a rename to `exposureTime`. The name then matches the field it feeds, and nothing about the logic changes. A non-numeric entry still throws before `setExposure` is called. `RefreshExposureControls` still runs after a failed set, and the box still goes back to the last good time.

The same cleanup applies to the sibling panels. Gamma uses `num` for the parsed value, flash uses `hr` as a loop index, and gamma, flash, device information and factory settings test for `== 1` or `!= 1`. I will switch those tests to `(int)BGAPI.BGAPI_RetCode.SUCCESS`, or `BGAPI_RetCode.SUCCESS` where that namespace is already imported. That only keeps behaviour the same if SUCCESS equals 1. The gamma comment says success is reported as 1, but I should confirm the enum value.

I will also rename the flash handlers `checkBox1_CheckedChanged` and `comboBox1_SelectedIndexChanged` and update their designer wiring to match. A test should check that a valid exposure entry sets `mExposureTime`, and that bad text leaves it unchanged.